When the same IFD position cursor is reused, asking for a TIFF page earlier than the one last read returns the cursor's page instead. The requested page is wanted, so callers revisiting earlier pages (e.g. page 0 after page 1) get correct headers such as orientation.

Right now, when the cursor passed as ifdPosition has a non-negative Position, I seek to it and call skipToSpecificIFD with pageNum minus the cursor's PageNumber. For a requested page earlier than the cursor's page, that delta is negative. The skip loop does nothing and the cursor's own IFD is read. The existing comment even describes this as intended, but it silently hands back the wrong page. IFDs only link forward, so there is no way to step back from the cursor.

The simplest fix is to use the cursor only when its PageNumber is at or below pageNum, and otherwise fall through to the existing path that walks from the first IFD. I'll reword the comment to match. I still need to check that the fallback path updates the cursor. A test with a two-page little-endian TIFF, differing only in Orientation, should read page 1 and then page 0 with one cursor. It should assert orientation 1 and that the cursor ends at page 0, position 8.